The fan coil unit controller reads its BACnet objects by bare numeric positions in the object list: the season schedules, the per-season EV and WC setpoints, the current setpoint outputs and the on/off bands. A reader can't tell which object each number means. The numbers can also silently drift from the object index enumeration that defines the layout. I'd like these lookups to read clearly by the object they refer to, with the behaviour left exactly as it is. The file also carries an unneeded type alias that should be tidied away.

Right now the control loop in the fan coil controller reaches into `dObject.ObjectsList` with literal indices. The season-dependent reads are `4 + i - 0`, `8 + i - 0` and `13 + i - 0`, giving the schedule, the EV setpoint and the WC setpoint for the active season. The fixed reads are 25 and 21 for the WC and EV setpoint outputs that get written at priority 8, and 12 and 17 for the EV and WC on/off bands. The trailing `- 0` adds nothing and is unclear in intent. The locals `bobj0` and `bobj1` say nothing about which unit's setpoint object they hold, and the order they are declared in (1 before 0) makes that worse.

The root problem is that the layout already has a name: the `obj_Indices` enum. The comment right above these reads even says that adding a season means shifting every later index and the enum. So the numbers are a second copy of information the enum owns, and nothing keeps the two in step. I want every lookup to go through `(int)obj_Indices.<member>`, so that a change to the layout has one place to happen.

For the season-indexed reads I'll use the first member of each group plus `i`: `obj_operationSchedule1 + i`, `obj_evTemperatureSetPoint1 + i` and `obj_wcTemperatureSetPoint1 + i`. That relies on the groups being contiguous, which the comment already requires, so it adds no new assumption. I could instead pick the enum member by switching on the season, but that is more code for no gain while contiguity is a stated rule. The fixed lookups map to `obj_wcTemperatureSetPointC`, `obj_evTemperatureSetPointC`, `obj_evTemperatureSetPointOnOffBand` and `obj_wcTemperatureSetPointOnOffBand`. Before I rely on these, I still need to check in the enum that those members really hold 4, 8, 13, 25, 21, 12 and 17. If any of them differs, this turns into a behaviour change instead of a rename. I'll also rename the two locals to `wcSetPointObject` and `evSetPointObject`, keeping the WC-then-EV order of the priority-8 writes as it is.

The `using DateTime = System.DateTime;` alias looks redundant, because `using System;` is already in place. I need to confirm that dropping it causes no ambiguity with a `DateTime` from another imported namespace such as `System.IO.BACnet`. A build will settle that. The comment that mentions "objects 21 and 25" still refers to them by number. That's acceptable as a description of what gets published, but I should check it stays accurate against the enum.

Edge cases are mostly about `i`. It needs to stay within the season range so that the base-plus-offset lookup never steps into the next group. That is the same constraint the old arithmetic had, so nothing new is at risk. The casts to `BaCSharp.Schedule` and `BaCSharp.AnalogOutput<double>` stay as they are. So a wrong enum member would show up as an invalid cast or a wrong value at runtime, not at compile time. That is why checking the values matters.

A test should pin down that each lookup resolves to the same object as before. One way is to give each object a distinct present value and set distinct weekly schedule entries. Then, for each season index, assert that the values written at priority 8 to the EV and WC setpoint objects equal the season's EV and WC setpoints, and that the on/off band values used for the EV and WC units come from their own band objects. A check that `(int)` of each named member equals the old literal would also catch drift cheaply.